The WheelSlip analysis code puts opening braces on their own line, while the rest of the codebase is moving to same-line braces. The style should be consistent across files so diffs stay readable and formatter runs stop producing churn. Behaviour must not change at all.

WheelSlip is a static partial class, and both its class declaration and the Calibrate(Run run) method open their braces on a separate line. This is Allman style. The project is converting to K&R-style braces, and other files are being changed in the same pass. This file needs the same treatment so the partial class reads the same in every part. The fix is to pull each opening brace up onto the declaration line. Nothing else moves: the doc comment, the body of Calibrate, which starts with run.Count, KnownDrive(run.Meta) and DroopEnds(run), and the namespace stay as they are.

I'm doing this by hand rather than changing logic because only the layout differs. I still need to check the other partial pieces of WheelSlip and any local functions or nested blocks in them, so no Allman braces are left over. There is nothing new for a test to pin down. The existing calibration tests should pass unchanged and the build should be clean, which confirms the edit is whitespace only.